Aborting an XML feed export is not honoured: when the abortable action asks to stop, the export keeps going. An export interrupted part-way can also leave things so that the next normal run does not finish the data phase cleanly. Separately, after a split export, stale split files from earlier runs are not reliably removed. Both need fixing so exports stop on request and the output folder stays accurate.

The guard before exporting a domain's data reads "not cancelling OR abort requested". That means a requested abort actually lets the export run, so the check is backwards. It should proceed only when the core is not cancelling and the registered action has not asked to abort. Near the XSL transform there is also a catch path whose else branch just falls through. The phase then probably gets marked finished even though the transform failed, so that branch should rethrow. For split files, the stale list uses SkipWhile. That only drops a leading run of files that are still produced, so a current file after a gap is scheduled for deletion, and the result depends on ordering. What I want is a plain filter: every previous file missing from the new output list.

For tests, the abort stub gets a countdown so it can let the first check pass and abort on a later one. After that partial run, a normal export must report SUCCESS for the ExportData phase of "a.cz". The split test seeds split_0.xml and split_1.xml next to the leftover split_3.xml. Only the leftover may be deleted, and the files that are still produced must stay.